The `status` value on the reply DTO comes out with PascalCase property names such as `IsOnline`, which does not match the camelCase used by the rest of the wire contract. Clients reading the scanner status expect names like `isOnline`, so the status should serialize in camelCase.

Right now the `status` getter calls `JsonSerializer.SerializeToElement(ScannerStatus)` with default options. The defaults keep the CLR property names, so the element carries `IsOnline` and the like. It is returned as an `object`, so whatever settings the host's outer serializer uses never reach the property names already fixed inside that JsonElement. That is why it stays PascalCase while everything around it is camelCase. The fix is to pass options with `JsonNamingPolicy.CamelCase` when building the element. Trying to change the outer serializer would not help for that same reason.

A null `ScannerStatus` still yields null. Allocating options per call is acceptable for now, though a cached static instance would be tidier. The wire test that reads `IsOnline` must now read `isOnline`. It should keep checking that the reply's names stay unique ignoring case and that `isSuccess` and `errorMessage` do not appear.